Several test classes each carry their own private copy of the same helper for finding the hub's panel of a given type. In the transfers tests it is called Panel, in the editor and staff tests it is Hub, and it is also in the panels tests. Every copy looks through PanelManager's panel groups and takes the first panel of the requested type. These copies can drift apart, and every new test class gets one more. I want a single shared lookup on the common test game helper that every test class uses, and the tests should behave exactly as they do now.

Today the transfers test class defines a private static generic Panel<T> constrained to BasePanel. It flattens PanelManager.Instance.m_panelGroups through their m_panels, filters with OfType<T>, and takes First. The class calls it everywhere. ShowingCard uses it to check the open player card's _player. OpenCard uses it to set and bring in the card. Individual tests use it to reach the search panel, the market, the shortlist, the offer and loan pop-ups, the contract pop-up, the scouting panels and the home screen. The editor, staff and panels test classes each have a body that is character for character the same, only named Hub in two of them and carrying slightly different comments.

The cause is plain duplication. Each test file grew its own helper because no shared one existed. TestGame is already the static helper every one of these classes leans on, through Showing<T>, AdvanceTo and MaxFrames. That makes it the natural home for the panel lookup, and Showing<T> probably already does a similar search internally. I'll add a public static Panel<T>() where T : BasePanel on TestGame, keeping exactly the same query semantics. I'll then delete the local copies and qualify every call site as TestGame.Panel<...>().

I could have pushed this into PanelManager as a production accessor. But the lookup reaches into m_panelGroups and m_panels purely for test convenience, and a test-only helper does not belong in game code. I could also have kept local wrappers that forward to TestGame. That would keep call sites shorter, but it leaves the Hub/Panel naming split in place, so fully qualifying the calls is clearer. Per file, the rename is mechanical.

On edge cases, behaviour must stay identical. First throws if no panel of the type exists, and the tests depend on that loud failure rather than on a null. The lookup is not cached. Each call walks the groups again, which matters because several tests fetch a panel repeatedly after navigation. StaffRenewContractPopUp is fetched once for an IsActive assertion and again for AgreeTerms, and it must resolve to the same live instance both times. OfType<T> also matches subclasses. Taking the first match in group order therefore has to stay as it is, so a derived panel type cannot start resolving differently. The other private helpers in these files are left alone, including Field<T> in the staff tests, TextOf in the panels tests, and Rows and RowName in the transfers tests. They do different jobs.

Beyond the four files here, other test classes probably define the same helper under yet another name, and I need to search the test project for the PanelManager.Instance.m_panelGroups query. Removing a local definition without adding the TestGame one would break compilation immediately. That helps, because the compiler flags any call site I missed. Once a file no longer uses LINQ for anything else, its using directive may go, but most of these files still use Select, First and similar, so I'll check each one.

The check is the existing suites themselves. The transfers tests, such as the search-results ordering, the transfer-window closure from 7 June, the shortlist filter, the completed purchase, loans, bribes, the daily offer limit and scouting, along with the editor, staff and panels tests, must all pass unchanged. No new behaviour is introduced, so no new test is needed. If I want something explicit, I'd add one small assertion that TestGame.Panel<HomeScreen_Panel>() returns the same object as PanelManager.Instance.homeScreen after a career starts, to pin down that the shared lookup finds the live hub panels.